The Reporting code in the GeneralLedger module has piled up using directives that nothing in those files references. Examples are DataAnnotations, NPOI, Localization, Authorization and several Abp namespaces. These clutter the files and make it hard to see what each file really depends on. They should be cleaned up without changing behavior.

The partial class AccountingReportAppService, which derives from GeneralLedgerAppService, opens with imports that its body probably no longer needs. These include System.ComponentModel.DataAnnotations, Melteria.Shared.Application, Microsoft.AspNetCore.Authorization, Microsoft.Extensions.Localization, the NPOI HSSF, SS and XSSF model namespaces, Volo.Abp.Application.Dtos and Volo.Abp.Settings. The sibling Reporting files have the same kind of leftovers, such as System.Linq.Expressions, Volo.Abp.MultiTenancy, the DI, logging and distributed-locking namespaces, and one self-import of RenneVel.GeneralLedger.Reporting. I want only the imports each file actually uses.

Because this is a partial class, a type may be needed in another part of the class and not in this one. That is fine, since using directives apply per file. Extension methods are the real risk. The EF Core and System.Linq imports stay because async queries need them. An attribute such as [Authorize] or a DTO type would also silently rely on an import, so I'm leaning on the compiler here. The check is simply that the solution builds with no new errors and that the existing tests still pass unchanged.